In the camper, the camper's morning dialogue plays only when the scene loads. After the player sleeps and wakes up again, it does not come back. It should run every morning, on each wake-up as well as on load, so the morning routine feels consistent.

The camper's dialogue trigger is probably one-shot: it deactivates itself once its script has run, and it is only active again when the scene reloads. Sleeping doesn't reload the scene, so the script never runs a second time. A SleepEnded GameEvent from ScriptableObjectArchitecture already marks waking up. The simplest fix is a small MonoBehaviour in the camper scene that listens to that event and sets the trigger GameObject active again. That keeps the trigger's own logic untouched, and I don't have to rework the trigger into something repeatable. I subscribe in OnEnable and unsubscribe in OnDisable so the listener doesn't leak when the scene unloads.

The scene builder still has to create this component and wire up sleepEnded and dialogueTrigger. Probably the trigger's script also needs checking to make sure it runs correctly when reactivated mid-session. A test should sleep in the camper, wake up, and assert that the trigger is active and the morning dialogue runs again.